The data dictionary offers no easy way to get the entities at the top of each hierarchy, and it has no place to keep the model's cubes. Callers that draw entity trees or build models from Valet sources need both.

Right now DataDictionary only stores entities in a dictionary keyed by index. It exposes that dictionary through Entities and its values through Entities_NormalAll. To draw a tree, the new EntityTree.GetTree helper starts from a set of root entities and recurses through LessAggregate. Today every caller would have to work out those roots on its own. I'm adding a Roots_Normal property that keeps only the entities whose MoreAggregate list is empty. I'm doing it as a lazy LINQ query over _entities.Values and not as a cached list, so it stays right as entities are added or relinked.

The Valet work also needs somewhere in the dictionary to collect cubes. A plain List<Cube> exposed through Cubes is enough for that, since nothing is keyed by cube yet. One edge case: an entity with no parents and no children is a root with no children in the tree. A test should check that Roots_Normal returns exactly the entities with empty MoreAggregate, and that it reflects changes made after the first read.